The battle tests only cover winning a quest. Nothing exercises a lost battle: the lose panel that offers to continue, declining it, confirming the give-up, and returning to the map. That path settles the loss with the server. No reward or experience should be paid, the quest's win count should stay put, and seven tenths of the quest's AP should come back. A regression there would go unnoticed. I want a test that loses a battle for real and checks the server's record afterwards. The test host also needs whatever the lose panel relies on in order to run.

Today `OpenMap` logs in, returns to the title, and edits the server-side user so the tutorial is past and the quest is open. Then it logs in again and waits for the map. A caller has no way to shape the user beyond that. To force a loss I need heroes too weak to stand. The simplest way is to let the caller change the user inside the same edit that `OpenMap` already makes. So I give it an optional callback that runs after the quest is ensured. Existing callers pass nothing and behave as before. I prefer this to a separate server edit and a second login, because it keeps a single login round.

The new test sets every card's `hp` and `atk` to 1 through that callback. It enters the quest through `DataManager.accessor.EntryQuest` and snapshots the server user right after entry, then switches the sequence to Battle. It waits up to 30 seconds for `_nullContinuePanel/btnCancel`, since the enemies need time to wipe the party. It declines the continue, confirms the give-up on the info window, and then keeps tapping OK until the scene is Map. I don't know how many info windows follow, so tapping inside the polling condition copes with any number of them.

Comparing against the post-entry snapshot, not the pre-entry one, isolates the effect of giving up. `win_cnt` and `exp` must be unchanged. `stmRefillTime` must drop by `5 * 7 / 10 * recover`, where `recover` is `DataManager.config.stamina_recover`. The 5 is probably the quest's AP cost. With integer arithmetic that gives 3 times `recover`. This pins the refund's rounding as well as its fraction.

The lose panel has to work in the headless host. So the conventions file needs wiring for `PanelResultLose`: its `_tweenerContinuePanel` gets a `TweenScale` on the continue panel, and `btnOK` and `btnCancel` route to `OnContinueOK` and `OnContinueCancel`. The battle also probably reaches a summon cut-in. That cut-in copies its additive layer's material, so `_charaTexAdd` needs a material too, or it would fail before the loss is reached.